The DXF tests have their own private helpers. One pulls the numbers out of the KML coordinates elements, one checks that a longitude and latitude map back to an expected grid point, and they build a fresh temporary KML path inline. Tests for the point-file conversion and other form features need exactly these checks. They should be available to every test class, not copied into each one.

Right now DxfTests holds Coordinates and AssertGrid as private shared members. Coordinates regex-matches each coordinates element, splits on spaces and commas, and parses with the invariant culture. AssertGrid converts a lon/lat pair with wg2gs.Classwg2gs and allows 0.05 either way on x and y. Each DXF test also builds its temp KML path from Path.GetTempPath and a new Guid. The point-file tests I am writing need the same parsing, the same grid tolerance and the same throwaway path. Copying them would let the tolerance or parsing drift between classes. The Ui module is already the shared place where tests start and drive Form1, so I am moving all three there as public members: Coordinates, AssertGrid and NewKmlPath. DxfTests then calls them through Ui.

The helpers stay behaviour-identical, so the existing DXF assertions still apply unchanged. The per-file Imports, including System.Reflection in Ui, go away. That only works if the test project imports System.IO, System.Globalization, System.Text.RegularExpressions and System.Reflection at project level. I probably need to add those there, and I need to confirm that Hidden's BindingFlags still resolve. The new point-file tests should check placemark names, heights and grid positions through these helpers.